Several native handle types in Module1's COM helpers carry short, meaningless names such as cz, da, db, gs, sd, se, sg and ATL.sf. Reading the helpers and tests means guessing what each pointer holds. Give these types descriptive names that say what they wrap, keeping the existing behaviour and memory layout unchanged.

In this file, CreateComPointerCore takes a cz* and forwards to CreateInto<cz>. Elsewhere, InitComPointer and GetComPointerOrThrow use the same type, and the latter returns an IManagePriceSeries*, so cz is really a reference to a price series. RegisterSinkCookie and RevokeSinkCookie take ATL.sf*, which they treat as a uint cookie registered in the global interface table, so that type is a sink cookie. Each of these types is a plain struct holding one long Pointer field, or for gs a 40-byte block like a critical section. The names tell the reader nothing. I rename cz to PriceSeriesRef and ATL.sf to ATL.SinkCookie here, and carry the same scheme through the other files: da becomes SeriesManagerRef, db UserSinkRef, gs GuardedSection, and sd, se and sg become MessageCenterRef, AlertFactoryRef and AlertObjectRef.

Renaming in place is better than adding aliases or wrapper types, because the layouts have to stay byte-identical. The helpers cast through (long*) and (uint*) and rely on that. Every signature and call site has to follow, including the generic argument to CreateInto and the tests, where IsSeNull also gets renamed to IsNull. Other references probably exist in files I haven't opened yet, so I will find them by building. The existing tests should keep passing unchanged, apart from the type names: the cookie is registered and then revoked, and the getters throw when a holder is empty.